Saving a config table writes nothing for tables that have no primary key, because only the keyed rows are ever written. Float and double values are also formatted with the machine's culture. On a comma-decimal locale that writes "1,5", which collides with the comma field separator and cannot be read back. Saved tables should contain every row and use the same decimal format on every machine.

Right now WriteContent loops only over dsWithPrimaryKey.Values, and the comment on that loop admits it assumes the table has a key. A table whose primaryType is PrimaryKeyType.NoPrimaryKey keeps its rows in dsNoPrimaryKey, so it is written with no content. I'll pick the row source from primaryType: dsNoPrimaryKey for keyless tables, the keyed store's values otherwise. Casting the keyed values to IEnumerable<object[]> lets one foreach cover both. I'm keeping the single loop rather than duplicating it, so the per-field formatting stays in one place.

For scalar values, row[i].ToString() follows the current culture. I'll switch to Convert.ToString with CultureInfo.InvariantCulture. That matches the TypeReflection parsers, which now read float and double invariantly, and ConvertToArrayString, which now formats elements the same way. Together these keep arrays and jagged arrays consistent. Null still becomes an empty string. A test under de-DE should check that "1.5" reads back as 1.5 and that arrays format as "0.25;2". A save and reload of a keyless table is probably worth a test as well.